The protected field behind the `LastTime` property is named `ar`. The name says nothing about what it holds, so anyone reading or extending the class, including subclasses that see the field directly, has to trace the property to learn its meaning. The field should be renamed to say what it stores. Behavior must not change.

The class keeps several timing fields: `clock`, `startTime`, `endTime`, `tock`, plus one called `ar`. `ar` is only reached through the public `LastTime` property's getter and setter, and the initialization routine sets it to 0 next to the other time fields after `clock` is loaded from `Program.AtomicClock`. The name is unclear. The property suggests it holds the last recorded clock value, so I'll rename it `lastClock` to match the nearby `clock` field. I'll leave the public `LastTime` name alone so callers don't break.

Since `ar` is protected, derived types in other files could touch it directly. I'll search the project for uses of `ar` outside this class before renaming. There are probably none, since nothing else needs changing, but a quick build will confirm it. No test needs to change. Existing tests that set and read `LastTime`, and that check it is 0 after initialization, should still pass.